The two sign-in flows on this page, logging in with an existing account and creating a new one, use local names that no longer fit what they hold. The value returned after activating a code is called a product id, but it is really the id of the newly activated object passed on to the download. The handler that re-enables the form is named as if it only shows the form. We want both handlers to use names that match our current wording and the same renaming pass in the rest of the app. Nothing users see should change.

Both click handlers follow the same path. They validate the entries, dim the form, and set the password label to "Please wait...". Then they await Controller.ActivateNewCode with the mail and password, and the account-creation handler calls Controller.CreateAccount first. The result goes into a local called productId. A lazily created Action called showForm restores opacity, re-enables the buttons and resets the label text, and it is posted to the main thread. After that, a null result leads to the failure path, and anything else goes to LaunchDownload. In the login handler the failure path is the cached fail action built from UpdateFail. In the account-creation handler it is an alert about the Internet connection.

The problem is only the names. productId reads like a store product identifier. It sits next to InAppController and price code that use real product ids, which makes it misleading. I am renaming it to newobjid, the id of the newly activated object handed to LaunchDownload. I am renaming showForm to success, the action posted once activation returns. I am keeping the lazy pattern, where the action is built on first click, cached in the captured local and reused, rather than inlining a fresh lambda each time. That keeps the change to names only and leaves allocation behaviour as it is.

One edge case matters. The restore action runs on both branches, before the null check, so the form comes back whether activation worked or not. A name like success could tempt someone to move it into the non-null branch, and I must not do that. A null result would then leave the form dimmed with the buttons disabled. Each handler declares its own local, so the two success variables do not clash. In the login handler, success and fail sit side by side as separate captured locals. I still need to check that no other success or newobjid is already in scope in these methods. The wider pass also renames members in other files, and I should confirm every caller of those renamed members is updated so the project still builds.

This changes no behaviour, so tests should pin down what must stay fixed. After the awaited call returns, the form is restored on the main thread whatever the result. A null result calls UpdateFail on login and shows the "You are not connected to the Internet. Please try again." alert on account creation. A non-null result is passed unchanged to LaunchDownload.